Screens call the toolstrip's EnableDisableButtons with a scattered set of mode names: View, Searched, None, Select, Retrieve, Find, DeleteComplete and SearchFillComplete. The idea is that one state means one name. A freshly loaded screen and a screen showing a found record should each use a single agreed mode, so the buttons behave the same on every screen.

In this payment control, the load handler passes DataEditMode.View when it populates the supplier and bank lists. After a record is found, with the notes and purchase groups disabled, it passes DataEditMode.Searched. The neighbouring screens use different words for the same two moments. Initial state shows up as None, Select or View. The found-record state shows up as Retrieve, Find, SearchFillComplete or View. The DataEditMode vocabulary is being cut down to Default, Search, Delete, Cancel and similar, so View and Searched need to become Default and Search here. If the enum drops the old members, this file stops compiling until it is updated.

I am mapping each call by the state the screen is in, not by the old name. View happens to mean "initial" in this load handler, but on another screen it means "after a search", so a blanket rename would be wrong. The other screens still need checking for any remaining old names. A test should confirm that after load the toolstrip is in the Default state, and after a successful search it is in the Search state, with Edit available and Save not.